Test fixtures each invent their own facility for the logged-in clerk or service user. ResidentOrderTests adds a "Default Facility" even after the site is opened, so a second facility can exist. The opened site should have one facility that the tests share, as a real login leaves it.

In ResidentOrderTests, setup creates a new Facility named "Default Facility", saves it with DBNew and loads it through LoadFacilityByID. It does this after the site funds load and before customer sites, inventory locations and site products load. Other fixtures do similar ad-hoc work. VisitorScreenTests conditionally creates one, PhoneCallBalanceTests makes a "Main Facility", and ServiceSiteFixture makes "COUNTY JAIL". The cause is that OpenSite logs in an administrator but leaves CurrentFacility unset, so every test patches that gap its own way. The database can end up with more than one facility.

I'm moving facility creation into OpenSite. There it creates "COUNTY JAIL" with NewFacility, gives the clerk that DefaultFacilityID, and calls LoadFacilityByID right after setting CurrentUser. The ResidentOrderTests block then becomes redundant and I delete it. I would rather do this than keep per-test guards like the one in VisitorScreenTests, since a single source matches what the login screen does.

I still need to check that ResidentOrderTests reaches OpenSite before this setup runs. The later loads, especially LoadCustomerSites and LoadSiteProducts, may depend on CurrentFacility. A test should pin down that CurrentFacility is set and that only one facility exists.